Templates seeded with the app store their recording types as AddPast and StartStop. When the analyst presses those templates' hotkeys, the app does not tag a clip around the playhead or record start-to-stop the way it does for Singleclick and Continuous. Seeded templates should behave like the two real kinds, and existing configuration files must still load.

Today ActionRecordingType has six distinct values. ClickTwice, StartStop and AddPast each have their own number, separate from Singleclick and Continuous. Code that branches on Singleclick or Continuous probably skips them, so the seeded Tackle (AddPast) and Shot (StartStop) hotkeys likely do nothing useful. One option is to add cases for the extra names at every branch. Another is to rewrite the seed and user files. I prefer to make ClickTwice and AddPast aliases of Singleclick, and StartStop an alias of Continuous. Files are read by name, so old names still parse, and every branch then sees only the two real kinds. FromTagging must stay a distinct value, so I declare it before the aliases. Its number changes, so anywhere that persists the enum numerically still needs a look.

With aliases, reading a seeded template back gives the canonical names. The expected seed string in TemplateTests has to change to Shot Continuous and Tackle and Timeout Singleclick. A live test should cover the behaviour. At the playhead at 5, pressing T on an AddPast template should give a Tackle clip from 1 to 9. Pressing S at 5 and again at 7 on a StartStop template should record a Shot from 5 to 7.